On the customer form, the document field does not follow the document type picked in cmbTipoDocumento. A CNPJ ("1") or a CPF ("2") should get its own input mask, and any other choice no mask. Changing the type should clear the old value so a wrong-format number cannot be kept.

Right now nothing in this part of FrmCliente ties txtDocumento to cmbTipoDocumento. Typing a CNPJ and a CPF happens in the same unmasked box, and a value entered under one type stays when the user switches to the other. The combo text starts with the type code, so Strings.Left(cmbTipoDocumento.Text, 1) is enough to choose the mask. "1" gets "__.___.___/____-__", "2" gets "___.___.___-__", and anything else, including an empty combo, falls back to an empty Mascara. Then txtDocumento.SetaPadrao() resets the field. I expect it to apply the mask and clear the contents, but I need to confirm that in the control.

I'm putting this in one routine, not writing it inline in an event, because it has to run both when the form sets up its fields and when the type changes. The change handler and the form load probably need to call it; I still have to wire those calls. A test should check each of the three mask outcomes and that switching the type empties a value already typed. One thing needs care on an existing record: calling this after loading the customer's document would wipe the loaded document, so it must run before the load fills txtDocumento.